The scene-building helpers in the shared test base class cannot be used by the new test classes for the shop and for achievements. HighScore, Options, Shopping, YourJack, Inventory and Trophy are private to the base, so a derived test fixture has no way to build those scenes itself. In the Shopping scene, the Golden Jack offer is also wired wrong. Its locked panel, its button and its image are not children of the offer, and its image reference points at the in-game GoldenJack object. As a result, a test cannot check that the offer disappears and the Golden Jack is granted. Derived fixtures need to be able to build these scenes, and the offer needs the hierarchy the controller expects.

Today the scene builders HighScore, Options, Shopping, YourJack, Inventory and Trophy in the abstract GameTest class are plain static methods. In C# that makes them private. Classes that derive from GameTest, such as the new shop and achievement fixtures, cannot call them directly. I'll make them protected static. That opens them only to derived test classes and does not widen access beyond that. The other builders' access is left as it is.

The real defect is in Shopping. Right now the GoldenJackController is attached to Obj("GoldenJackOffer"). Its "panel" is a separate top-level Obj("GoldenJackLocked") and its "button" is Off("GoldenJackButton"). Its "GoldenJack" field points at Made["GoldenJack"], which is the run's GoldenJack item. A test wants to assert that with three achievements the button and image show and the locked panel hides. After buying, "GoldenJack" goes off and "goldenJackDone" comes on. On reload, the whole GoldenJackOffer goes off. For that to mean anything, the locked panel, the button and the image have to be children of the offer. Deactivating the offer then hides them too. The image also has to be its own object, separate from the GoldenJack item that On("GoldenJack") queries.

So I take the offer's transform once. I pass it as the parent argument to Obj("GoldenJackLocked", offer), Off("GoldenJackButton", offer) and a new Off("GoldenJackImage", offer), and I attach the controller to offer.gameObject. I'm assuming Obj and Off accept an optional parent transform. I still need to confirm their signatures elsewhere in GameTest. The "done" field stays Made["goldenJackDone"], because that is the object meant to appear once the purchase is done.

Edge cases follow from the lookup-by-name helpers. On searches objects by name, so "GoldenJackImage" must be unique and must not collide with "GoldenJack". Because GoldenJackButton and GoldenJackImage start inactive via Off, the controller's start-up logic has to turn them on when achievementNum is at least 3. The assertion pins that. With a persisted GoldenJackOwned, the reloaded scene should leave the offer inactive.

The tests should pin several things. With the unlock threshold reached, the button and image are visible and the lock is hidden. Buying sets GoldenJackOwned to 1 and shows the "AND THE OSCAR GOES TO..." banner. Reloading the shop hides the offer entirely. The coin purchases, the rewarded-ad path and the trophy scene also need coverage through the now-protected builders.